The parameter store only recovers from a missing Parametros table when the database is SQL Server. On an OLE DB connection (for example an Access database), reading or writing a parameter before the table exists raises an error instead of creating the table and retrying. The self-healing behaviour should work the same on both providers. A write that runs inside a caller's transaction must not be silently retried outside that transaction.

Right now the read and the write paths catch only SqlException and check ex.Number against ErrTablaNoExiste. An OleDbException from an OLE DB connection never enters those handlers, so the table is never created on that provider. I want to catch DbException and move the "is the table missing?" test into one helper. For SQL Server the helper keeps the error-number check. For OLE DB there is no reliable portable error number, so I ask the open connection's schema (GetOleDbSchemaTable with OleDbSchemaGuid.Tables, restricted to "Parametros" and "TABLE") whether the table exists. This has to run before the handler closes mConexion, and if the connection is not open the helper returns false. Any other provider also falls back to false and rethrows as before.

The write path has a second problem. It retries with Escribir(nombre, valorSerializado, descripcion), without the transaction. If transa was supplied, that retry would commit outside the caller's unit of work and would close a connection the caller still owns. So I make the recovery apply only when transa is null and update the comment to match. Whatever the code does after the retry block when the check fails probably still propagates the error, but that needs a look. Tests should cover: a first read on an empty OLE DB database creates the table and returns null; a first write there succeeds; SQL Server behaviour is unchanged; and a write with a transaction against a missing table throws instead of retrying.